After world generation, the water features handed on to the finished world are not trustworthy. River tiles do not record which water source they came from. Waterfalls are lost because they are filed as ordinary river tiles. Separate rivers and lakes can end up sharing or losing their tile lists. Each river and lake should keep its own tiles, name and source number, and waterfalls should reach the map tiles.

In RiverGenerator, both tile-building paths fill in Rainfall, Temp and the coordinates on each WaterFeatureTile, but they never set WaterSourceID. A river's tiles therefore can't be traced back to wsNumber, even though the river name starts with that number. I'll set WaterSourceID = wsNumber at both spots. When the river is finalized, every tile is written into wfController.RiverTiles. A waterfall occupies the same cell as a river tile, so it either overwrites that river tile or ends up stored as if it were one. Waterfalls should go into wfController.WaterfallTiles, and all other tiles stay in RiverTiles. That keeps both kinds in a single loop, so there is no second pass to add.

The River constructor keeps the list reference it is given, and the generator probably reuses riverTiles for the next river. River will copy the list. Lake's constructor ignores its arguments entirely, so it has to store a copy and the name. A test should check several things: no two rivers or lakes share a tile list, every river tile's BelongsTo matches its river's name and every lake has a tile with its own name, some river's tiles all carry the source number parsed from its name, and every non-null waterfall tile shows up as a Waterfall on the matching WorldMap tile. I still need to check how the world finalization reads WaterfallTiles.